On the network page, the filtered export does not match the table. The table shows the network's podcasts across the chosen span of weeks, but the filtered export only covers the starting week and year and ignores where the span ends. Exporting with the filter on should give the same weeks the table shows. Exporting without it should still give every week for the network.

Today `Fetch` builds a search request from `PodFilterQuery().ToApiModel()`. It sets `NetworkId` and copies the week and year bounds from `filter`, including `ToWeek` and `ToYear`, then passes the request to `GetPodNetworkVM`. `ExportFile` takes a separate path. It builds a `PodFilterQuery` with `Networkid`, plus `Week` and `Year` taken only from `filter.FromWeek` and `filter.FromYear`, and passes that to `Export` together with the `isFiltered` flag. The end of the range never reaches the export, so a filtered export covering several weeks cannot match the table.

I could add `ToWeek` and `ToYear` to that export query. That would still leave two hand-built queries that can drift apart. Instead I'll move the request building into one private helper that both `Fetch` and `ExportFile` call. `Export` will then take the request itself and no longer a flag. When not filtered, the request carries only the network id, converted with `ToApiModel`, so every week is included. The `PodService.Export` signature changes, so the other pages that override `ExportFile` probably need the same treatment, and I still need to check them. `filter.FromWeek` is nullable, so a request with open bounds has to keep working. A test should check that a filtered export over several weeks contains rows from the last week in the range, and that an unfiltered export covers all weeks.